The vault API code needs members of the AMEdmUI interop that our declarations don't expose. For the object browser, that is its caption, description, selected vault, repository and selected item ID. Those members have to be declared and routed through the coclass to the native implementation so the calls compile and reach COM.

AMObjectBrowserClass is a ComImport coclass. Every member is an extern InternalCall that forwards to native code, such as SelectObjectDlg with its optional lContainerWnd. The IAMObjectBrowser interface it implements is missing several properties that the vault API calls. The same kind of gap exists on IAMEdmUICache and IAMNameSpace4. I could edit the large interface and class declarations in place. Instead I'm putting the missing members into a separate companion file with partial declarations, which keeps the addition grouped and easy to review. For that to work, both the interface and the coclass need the partial modifier.

The new properties go in as explicit interface implementations, marked extern with InternalCall accessors, matching the existing forwarding style. The other coclasses (AMNameSpaceClass, the folder, document and template UI classes) probably need partial too, and that still needs checking. One risk is ordering: appending members to an interface shifts vtable slots relative to the native typelib. A test should check that setting Caption and reading SelectedItemID round-trip against the real component.